When the installer runs ngen.exe with its standard output redirected, the setup can hang if ngen writes a lot of output. The exit code and output should always be logged, without any risk of a deadlock. The process handle should also be released afterwards.

Right now the code starts ngen.exe with RedirectStandardOutput set and UseShellExecute off. It calls WaitForExit first and reads StandardOutput.ReadToEnd only after that. If ngen writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, and neither side moves. The Process object is also never disposed.

I'll read the output to the end before WaitForExit so the pipe is drained while ngen runs, then wait, then log. ExitCode is valid only after WaitForExit, so the exit-code message keeps that order. It still comes first, followed by the captured output, so the log looks the same as before. I'll wrap the Process in a using block. Asynchronous reading with OutputDataReceived would also fix it, but only stdout is redirected, so a synchronous read is enough. Stderr is not redirected and cannot fill a pipe. A test should run a process that writes a large amount of output and check that the call returns and logs both the exit code and the full text.